In the built scenes, only the battle HUD's controls sit under the objects the game hides or moves. Buttons on the ship info panel, the options panel, level selection, the fleet manager, the error dialogue and the help/full-version screens are not children of their panels. So when the game hides or slides a panel away, its buttons stay behind and can still be tapped. Each of these controls, including every element of array-valued controls, should move and hide with its panel. Then a test can show, for example, that a dismiss button is no longer on screen once its panel is closed.

Right now the scene setup walks a name=parent table and calls Obj(kv.Key, Obj(kv.Value).transform) for each pair, which places the control under its parent. It covers only the battle HUD. The one array control, nextprevaction, has to be written out by hand as nextprevaction[0] and nextprevaction[1]. Everything on the menu panels is made somewhere without a parent, so hiding a panel leaves its buttons "on screen" as far as the test host can tell.

I want one helper that places a control under its parent and, for array fields, places each element. The sizes map already records how many elements a field has. If a name is missing from it, n stays 0 and I place the single object. Otherwise I loop and place name[0] through name[n-1]. This also lets the table say nextprevaction=HUD, without a hard-coded count that could drift from the real array length. The Help scene needs the same treatment for its options controls under helpoptions and for DismissFullMain under fullVersionMain, so the helper should be shared and not buried inside the loop. Panel names such as "Options Panel" and "Dialogue Error Box" contain spaces, but the table is split on spaces. I'll write them with underscores and map '_' to ' ' in the value selector. No control name uses an underscore, so that is harmless, though I should check the panel names against the real objects.

For tests, the full-version flow is a good pin. After the zone-five win, tapping buyButton loads scene 3 and fullVersionMain is in. Tapping DismissFullMain closes it, and a second tap must report that DismissFullMain is not on screen. That belongs with the end-of-level tests now, so the old skirmish-entry version can go.